In MapScreen several local variables have names that mislead the reader. A count of framed elements is called `frame`, which reads like a single frame. The result of answering a trade offer is called `stale`, though the comment around it treats it as the reason the deal did not go through. The graphics content used for battle backgrounds is called `scene`. A callable is also kept in a variable that is used only once. I want these spots to read plainly, with every behaviour unchanged. That includes log text and the order of Crt rolls.

The diagnostics string in MapScreen builds `pictures`, the framed pictures with a layer key. It then counts, in a variable named `frame`, every element of the screen for which `_card.State.Frame(e.Id)` is not null. The comment already warns that this counts every framed element, not only the pictures. The name `frame` hides that and sits awkwardly next to `frames`, which is the grouped summary string. I will rename it to `framedElements` so the name matches the comment. The printed key `портреты=` stays exactly as it is, because anything that reads this log line depends on the text, not on the variable name.

In the trade-offer callback, `_map.Session.AnswerTradeOffer` returns something that is non-null when an acceptance does not happen. In that case the code answers the offer again with `false` so it leaves the session. Calling that value `stale` suggests an outdated offer. From how it is used, it is probably the refusal or the reason acceptance failed, so `refusal` reads better in both the retry condition and the `done` calculation. I am keeping the logic as it is: the second answer only when `yes` is set and the result is non-null, and `done` true only when `yes` is set and the result is null. The announcement and the courier log line depend on `done`, so they must not move.

The `show` callable is created and deferred right away and is never used again. Chaining `Callable.From(ShowOffers).CallDeferred()` says the same thing in one line. I considered keeping the variable in case it is needed later, for example to disconnect it, but nothing here uses it a second time.

In `BackgroundDraw`, the value from `GameData.Content.Gfx` is passed to `BattleScene.BackgroundVariants`. Calling it `scene` blurs it with `BattleScene`, so `gfx` is the honest name. The delicate part here is the Crt sequence. The first `session.Crt.Next()` picks the variant modulo the variant count. The second draw is thrown away but has to stay, because later rolls depend on it. A rename must not reorder or drop either call.

Because these are local renames inside one class, nothing else should need editing. A quick search is still worthwhile to confirm that none of these names is referenced through reflection or in string form. A test should pin down the things that must not change: the exact diagnostics text including the `портреты=` value, the paths that accept and refuse a trade (including the second refusal when acceptance fails), and the fact that a background draw consumes two Crt rolls and leaves the next roll unchanged.